The in-game radio misbehaves when the song server is down. A machine on a local network is treated as online even when the song list fetch failed or timed out. With only cached tracks, the radio plays one and then fails to move on to another. A trailing newline or a short line in the song list can also throw or pick a bad track. Failure paths keep running after they mark the radio as failed. The radio should fall back to cached music cleanly and keep cycling through it, so offline players still get music.

Right now the reachability check runs after the fetch check and overwrites its result. A failed status or a timeout sets `offline`, but the next branch sets it back whenever reachability is local-area network. I'll make the reachability test respect the earlier result, so either condition keeps the radio offline. In the coroutine, the failure branches call `yield return null`. That only waits a frame and then carries on into splitting `songs` and picking a track. I'll switch those to `yield break`. I'll also dispose `localsongs` right after reading its text, so it is released on every path, not only the failing one. In the other branch `www` may be null, so I'll guard that dispose.

The song list is split on '\n' with no options, so a trailing newline gives an empty entry that `Random.Range` can pick. I'll drop empty entries. `System.StringSplitOptions` is probably already in scope, since `UnityEngine.Random` has to be qualified, but I still need to confirm that. The length check on `songinfo` is off by one: it tests `< 2` and then reads `songinfo[2]`. It should be `< 3` and stop the coroutine.

The offline cycling problem comes from the played-history reset. The history only clears when `playedSongs.Count` equals the full list length. Offline, only the cached files are playable, so the history probably never fills and selection gets stuck after the first track. I'll also clear it when offline and the count equals the number of files in the songs folder minus one, since songs.txt sits in that folder too. A simpler reset on every pick would lose the no-repeat behaviour online.

The test should run with the server down over a long wait. It should assert that one cached track plays and then a different one follows, with no errors from bad lines.